The hero loses its grounded state whenever it touches a wall, enemy wall or other untagged object, even while standing on the floor. The test level hides this by ordering its objects. Grounding should depend only on floor contact, whatever order objects are created in.

Right now Build creates the two Floor boxes at the very end, after the camera. The comment says this is so the hero hears of floor contact last in each step. That ordering only matters because Aquila's collision handlers currently set Grounded from whatever was touched last, clearing it on any non-floor contact. I am changing Aquila so only a Floor contact sets Grounded and other contacts leave it alone. The workaround then has no purpose, and keeping it would hide a regression.

So I create the floors first, next to the Wall, and shorten the comment to describe the layout on two floors. With floors first, any wall or EnemyWall contact probably reports after the floor contact in a step. The level now exercises the fix instead of masking the bug. The attack test should pin this down: the hero stands in the EnemyWall, presses Z, and the enemy's health must drop to 0, which needs Grounded to survive the wall contact.